The friends test fixture carries duplication and an unused option. The simulated friend's go-online method accepts a status argument that no test passes; it should simply go online. More importantly, the "host invites me, I accept in the popup, host receives my acceptance" sequence exists both inside the ready-room join helper and as a hand-copied block in the room-full test, where the host then rejects the join. The invitation-acceptance step should be reusable on its own, so tests covering failure paths after acceptance don't repeat it and drift from the helper.

Right now JoinReadyRoomOf bundles two phases. First the host sends REQUEST_GAME with isHost set, the test waits for a popup containing "invited you", confirms it with Okay(0), and waits until the host records an ACCEPT_GAME. Then the host sends ACCEPT_GAME_SUCCESS and the roster via PLAYERINFO_GAME, and the test waits for READY_GAME. The room-full test needs only the first phase, because crowd[4] answers with ACCEPT_GAME_FAIL instead. So it copies those four steps inline, minus the "no invitation" assertion message.

I'm splitting the first phase into its own helper, AcceptInviteOf, and having JoinReadyRoomOf call it before doing the success and roster steps. The room-full test then calls AcceptInviteOf(crowd[4]) followed by its own ACCEPT_GAME_FAIL path. I could have given JoinReadyRoomOf a flag to stop early or to send a failure. That would mix two intents into one helper, though, and hide which outcome a test expects. Two small helpers with one calling the other reads better, and the doc comments can point from one to the other.

The room-full test's inline copy is close to the helper but not identical, since it lacks the "no invitation" message. After the refactor it gets that message too. That only improves failure output and doesn't change what the test checks. The popup check and the ACCEPT_GAME wait stay exactly the same, so the test's behaviour is preserved.

Separately, GoOnline takes a Status parameter that defaults to ONLINE. I'm assuming no caller overrides it, so I'll remove the parameter and pass Status.ONLINE directly to SetOnlineStatus. That still needs a search across the file for any GoOnline call passing an argument, because such a call would stop compiling. What the tests pin down should stay unchanged: the join flow still ends with the host seeing READY_GAME. The full-room flow still shows "Sorry, the room is full!" and leaves FriendsManager.Instance.ReadyRoomList empty.